The SSZ codec for ExecutionPayloadBodyV2Wire is hard to read and review. Its locals have positional or mechanical names such as offset0, offset1 and offset2, container_Transactions_length, container_Withdrawals_length, _container_Transactions_root, descriptor and stack. A reader has to count fields to work out which offset belongs to which field. The sibling wire codecs for V1 bodies, client versions and new-payload requests are being cleaned up the same way. This one should read in terms of its fields: transactions, withdrawals and block access list. Its encoding, decoding, validation and merkleization behaviour must stay exactly the same.

Today the encoder writes a 12-byte fixed part made of three 4-byte offsets. The first offset is 12. Each following offset adds the encoded size of the field before it, and a null field adds nothing. The three offsets are stored as offset0, offset1 and offset2. Each one actually marks where a field begins: offset0 is where Transactions begins, offset1 is where Withdrawals begins, and offset2 is where BlockAccessList begins. So I can rename them transactionsOffset, withdrawalsOffset and blockAccessListOffset. The existing comment, with its example offsets of 12, 312 and 312, already speaks in those terms, so it stays as it is. The decoder reads the same three offsets back and validates them through ValidateSszDynamicOffsets. It then slices each field between consecutive offsets, and BlockAccessList runs to the end of the data. All of that keeps the same shape under the new names.

The problem is readability, not behaviour. The name container_Transactions_firstItemOffset is misleading. That variable holds the whole transactions slice, not an offset. It is only used to read the first item's offset, which divided by 4 gives the count. I'll call it transactionsData, and call the derived count transactionCount. The withdrawal count, computed as byte length divided by 44, becomes withdrawalCount. The exception messages keep their exact wording and limits, 1048576 and 16; only the interpolated variable changes. Anyone matching on these messages will see no difference.

In the array decoder, descriptor is the cursor into the offset table. It starts at 4 and advances by 4 per item. offsetPosition says what it is, and matches the name the V1 codec uses for the same cursor. In the hash-tree-root method, stack is the three-slot backing span for the Merkleizer. Calling it levels avoids suggesting a call stack. The per-field roots lose their underscore-prefixed container paths and become transactionsRoot, withdrawalsRoot and blockAccessListRoot.

I considered pulling out a shared helper to compute the offsets across the V1 and V2 codecs. I decided against it. The goal is local clarity without touching the call structure. A helper would change more code across several codecs and make the review harder to confirm as behaviour-neutral. Plain renames keep the change easy to verify.

The edge cases must not shift. A null Transactions or Withdrawals must still give two equal offsets. The transaction count pre-check must still run only when the slice has at least 4 bytes. Null fields must still merkleize as empty lists under the same limits. BlockAccessList must still slice to data.Length in both directions. Nothing else in this file depends on these locals. Nearby codecs are getting matching renames, and any comment that names a renamed local needs a second look.

For tests, nothing new is needed in principle, but a round-trip check is worth pinning down. A body with 300 bytes of transactions and no withdrawals should encode with offsets 12, 312 and 312, matching the comment. It should decode back to an equal value and produce the same hash tree root as before. A case with more than 16 withdrawals' worth of bytes should still throw the same InvalidDataException message. Array decoding of several items should still split correctly at each offset in the table.